In the controller's open-invoice (Tipi.Acik) risk check, the flags returned by CariIslemler.CariRiskKontrol sit in variables named science, value and isKontrol. The names say nothing about which flag blocks sales invoices, dispatch notes or customer orders, so the code is hard to check and easy to get wrong. A sibling controller doing the same check uses different unclear names. I want both to name each flag after the document type it gates, with no change in behaviour.

Right now the method calls CariRiskKontrol with four out parameters and adds the returned risk value to fatura.GenelToplam. For SatisFaturasi it blocks when the third flag (isKontrol) is set and totalRisk > 0. For SatisIrsaliyesi it uses the second flag (value), and for MusteriSiparisi the first (science). The logic is fine, but a reader has to count argument positions to see this. In the other controller, names like cariSatisRisklimi and cariAlisRisklimi hint at a sales/purchase split that the switch does not use.

So this is only a rename, and each name follows the document type its case checks. The first out value becomes siparisRisklimi, the second irsaliyeRisklimi, the third faturaRisklimi. I use the same three names in both controllers so the two blocks read the same. The argument order stays as it is, so the flag-to-case mapping does not change. I still want to look at CariRiskKontrol's signature to confirm these meanings match what its parameters actually hold. A named result type would be clearer still, but it would change CariIslemler and probably other callers, which is more than a naming fix needs.

Nothing else should change. The totalRisk > 0 condition, the risk message text, the "Risk" key and the "Müşteri Risk" error result all stay the same. A test should pin the current behaviour for all three document types. With only one flag set and a positive total, only the matching document type is rejected. With a total of zero or less, nothing is rejected even when the flag is set.